When linked bus bays are rebuilt after their source objects change and one bay fails partway through a batch, the error is silently swallowed. The bays handled before the failure keep their new geometry, the rest are left stale, and the user is told nothing. A batch should either update fully or leave every bay as it was, and the failure should be reported on the command line so the user knows something went wrong.

Right now the loop over `tos` runs inside `TransactionHelper.Wrap`, but the whole body sits in a try with an empty catch. Any exception, whether from `GetObject`, `GetBusBayData` or `UpdataBusBay`, is caught there, the loop stops, and the lambda returns normally. Wrap probably commits in that case, so the bays already rebuilt stay changed while the later ones are skipped. The existing comment even describes this partial behaviour. Nothing is logged, so the user sees a half-updated drawing with no explanation.

I could log inside the catch, but that still commits a partial batch. The simpler fix is to drop the try/catch and let the exception reach Wrap. As I understand it, Wrap aborts the transaction and writes the exception to the command line, though I still need to confirm that before relying on it. With that, a failure leaves every bay in the batch untouched and tells the user why. The loop body stays the same: the unused `alignment` cast remains, and only bays whose `DynamicLink` is `YesNO.Yes` are rebuilt. One edge case: if `GetObject` returns something that is not an `Entity`, the `as` cast yields null and `GetType()` throws. That error used to vanish and will now abort the batch, which is the intended outcome. I will update the comment to match. A test should run a batch where a later bay throws, then check that earlier bays keep their original geometry and that a message appears on the command line.